In three delete branches, the file and folder deletion code copies `path` into a throwaway local named `appath` just to pass it on. This adds noise and suggests a transformation that never happens. The calls should take `path` directly, with behavior staying exactly the same.

In three places — two file-delete branches guarded by `ifdelete` and one folder-delete `else` branch — the code declares `string appath = path;` and immediately passes `appath` to `DeleteFile` or `DeleteFolder`. The local is never modified or read again. It only makes a reader wonder whether an application-relative path conversion was meant to happen there. Since a string assignment copies the reference and strings are immutable, passing `path` directly is equivalent.

I'll drop the local and call `DeleteFile(path, out msg)` and `DeleteFolder(path, out msg)`. The accumulation into `sum` stays as it is: `+=` in the file branches and plain assignment in the folder branch. The following drive-lookup logic with `Flogic.HG_DriveReturn()` also stays as it is. I'll check that nothing else in those scopes refers to `appath`. No behavior changes, so existing delete tests should simply keep passing: same paths, same `msg`, and the same `sum` in both the file and folder branches.